The grid's drop-down lists, namely the type list and the form's drop-down grid, are tested today by calling OnKeyDown on them directly. That skips the path real keys take under Mono's message loop. Keyboard picking (Up, Down, Return) should be exercised the way a user's keys arrive. A closed list must also stop holding the keyboard.

The tests drive a drop-down pick by reflecting into the ListBox's OnKeyDown with Return and then pumping events. Under Mono, a key first goes through the application's message filters, and an open tool-strip drop-down can capture the keyboard there. A direct OnKeyDown never touches that path. So the tests can't tell whether Up, Down or Return reach the list while it is open, or whether the capture is released once it closes. I want a helper that builds a WM_KEYDOWN (0x100) for the target's Handle, passes it through Application.FilterMessage and then runs DoEvents. The existing pick helper would use it instead of the reflective call.

I also want to read Application's non-public static KeyboardCapture by reflection. That way a test can assert it is null after a list closes, because Mono's loop reads the Handle of whatever it holds. Reflection is brittle, but it is the only way to see that state. The tests should pin down several things. On the type list, Up from int selects image and fills in 16. On the form's drop-down grid, Down then Return picks row 2 and hides the drop-down. The capture should be null after the first of these.